Three graphics wrappers misbehave. A uniform buffer created with a stride larger than its element size, such as std140 padding a vec3 to 16 bytes, still reads and writes its elements packed tightly, so shaders see misplaced data. A Texture2D created with mipmaps allocates only one level and skips the levels below it, so its mip chain is incomplete. Attaching a second shader of the same type to a program adds to the shaders it already has instead of replacing the earlier one. Each case needs fixing and a test that covers it.

The uniform buffer records a Stride, but its SetData writes the array with SetRawData from `Stride * index`, and GetData reads the whole array from that offset in one call. Only the starting element respects the stride; every later element lands packed right behind the previous one. To fix this, I make SetData write through SetRawStreamData, passing the stride. GetData then reads one element at a time into a single-item array, each from `Stride * (index + i)`. The constructor comment that says the copies are tightly packed also has to change.

The texture constructor passes NumMipMaps as the level argument to TextureImage2D. With two mipmaps, that call allocates level 2 at the full width and height, and levels 0 and 1 get no storage at all. The right shape is a loop from 0 to NumMipMaps inclusive, with each level shifted down to its own size. I allocate every level in the same constructor rather than calling mipmap generation, because mipmap generation would need level 0 to hold data first, and IntPtr.Zero only reserves storage.

For the program, I still need to look at how Attach stores shaders. It probably has to keep one shader per type and detach the old one when a second of that type arrives.

The tests need to pin down all three cases. For the buffer, I write two Vector3 values at stride 16 and read 28 raw bytes back as seven floats. The first three floats should hold the first vector and the last three the second, and the padding float is not checked. A GetData round trip should return the second vector intact. For the texture, 4 by 2 with two mip levels, I query TextureWidth at levels 0 and 2 and expect 4 and 1. For the program, I attach a vertex shader whose source differs from the first, relink, and check that AttachedShaders still reports 2.